The audio-type enum in the common module names the recorded-audio member Recording, matching the Recording delegates and ControlBarStatus.Recording. This control's play handlers still compare against the old RecordedAudio name. They need to use the current name so the control builds and keeps working.

The control bar handlers funcBar_OnPlayingPreStart and funcBar_OnPlayingFinished both branch on whether the incoming AudioTypes value is the recorded audio. When playback of the recording is about to start, they call funcBar.StartPlaying with testAudioTemp and disable the Playsource button. When it finishes, they re-enable Playsource. The AudioTypes enum in MockExamClient.Modules.Common now declares InnerAudio, Recording and SourceAudio, so the old RecordedAudio reference no longer resolves. The fix is to compare against AudioTypes.Recording.

This is a rename only; the logic of each branch stays as it is. I could add an alias member to the enum instead, but that would leave two names for one value. It is better to have every caller use the single name. Other controls that subscribe to PlayingPreStart or PlayingFinished probably still use RecordedAudio too, so I still need to search the project for it. A test should check that playing the recording disables Playsource and that finishing re-enables it.